Templates that read centerOffsetY currently take it as measured from the top of the picture. The .sfx files measure that offset from the bottom, so the same value puts the pivot on the opposite side vertically. The value should be read bottom-up, matching the .sfx convention, so authored content lines up.

Right now the template loader stores templ.centerOffsetY exactly as Utility.GetFloatAttribute returns it, with a default of 0.5. The code that later uses that offset probably treats it as a fraction measured from the top of the image. Authors who copy a value from an .sfx file, where Y runs up from the bottom, end up with the pivot mirrored vertically. I'll convert it at load time by storing one minus the attribute value, so the code that consumes centerOffsetY stays as it is. I'll also add a comment saying why. The 0.5 default maps to itself, so templates without the attribute don't change, and centerOffsetX stays as it is.

I still need to check whether any existing content already wrote top-down values to work around this, because those values would now flip. A test should check that a non-centred value, such as 0.25, ends up stored as 0.75, and that a missing attribute still gives 0.5.